The ladder object and editor code still sits under the old `_3S` root namespace, both in `_3S.ELREVIA` and in `_3S.ElreVia`. Everything should move to the `PELTELOR` root so the codebase builds and references one consistent namespace. Callers must then use `PELTELOR.ELREVIA…` and `PELTELOR.ElreVia…`.

This file builds insert operations for pasted or dropped rungs and elements. It declares itself in `_3S.ELREVIA.LadderObject.Modification.Operations` and imports Identification, Modification.Visitors and Util from the same `_3S` root. The rename is being done across the whole ladder code base: BranchCloser, the Util extension classes, the Modification result and state classes, and the editor. If this file keeps the old prefix, its usings will point at namespaces that no longer exist and nothing will compile. So the fix here is purely mechanical. I swap the root segment in the three usings and in the namespace declaration and keep the rest of each name exactly as it is, including the uppercase `ELREVIA` spelling.

I'm not adding an alias or a shim namespace, because every sibling file moves at once. A leftover dual namespace would only invite mixed references. Fully qualified names need the same treatment, such as the `_3S.ELREVIA.LadderObject.Modification.ModificationCommand` parameter in the editor. So I still need to search the rest of the project for any inline `_3S.` or `_3S.ElreVia` occurrences. The real check is that the solution builds and the existing paste and drop tests still pass.